The tutorial does not advance in the rebuilt scenes. The tutorial manager's prefab has no step, step-jump or listener wiring, so ending a step does nothing. A step's start never triggers its jumps. The achievement manager and the tutorial screen never hear about step changes. We need the tutorial manager's tutorial, its step handling and its step jumps connected to each other, as the game expects. Step changes, starts and ends should also go out as shared game events, so the achievements and the tutorial screen (separate prefabs) can react.

The prefab-building switch gives some component types extra wiring: a localized solo button label, and the legal screen's scrollbar hooked to its handler. TM_TutorialManager, AchievementManager and TutorialScreen have no cases, so they come out with empty UnityEvents. Elsewhere, the settings events show the pattern I need. LoadAssets creates a GameEvent asset per name into SceneTable.Assets. The game manager builder then makes a child object per event holding a GameEventListener, points its Event at the asset, and adds a persistent listener on ResponseSenderArgs that calls the manager's handler.

The tutorial needs two kinds of wiring. Within the manager's own hierarchy, the tutorial behaviour (read from the manager's TutorialBehaviour field) raises TutorialStepChangeEvent. That event has to reach a TM_TutorialStepBehaviour and the manager's OnTutorialStepChanged. The step's start and end events feed a TutorialStepJumpBehaviour. The end event also goes back to the tutorial's OnTutorialStepEnd. The jump's satisfied event calls OnTutorialStepJumpIsSatisfied on the tutorial. I create the step and jump behaviours as child objects of the manager with AddFilled, the same way the listener children are made. Across prefabs, the achievement manager and the tutorial screen can't hold direct references to the tutorial. So the change, start and end events must also call Raise on GameEvent assets, and those two prefabs get listener children for TutorialStepChangedEvent. I need to keep the handler names exact: the achievement manager uses OnTutorialStepChanged and the screen uses OnTutorialStepChange. They differ, and a typo would only surface at runtime as a missing-method warning.

Rather than copy the listener boilerplate a third time, I'll lift it into a public Listener helper on SceneTable, with a small private Event accessor that casts a field to UnityEventBase. The game manager's settings loop will call SceneTable.Listener. The child name stays the event name plus "Listener", and the ResponseSenderArgs hookup is unchanged, so those prefabs should come out the same.

LoadAssets has to create the three tutorial event assets next to the settings ones. I'll put their names in a TUTORIAL_EVENTS array and iterate the settings names concatenated with it, which needs System.Linq. The current GameTypes.Find guard around asset creation gets in the way. If the GameEvent type were missing, Assets would lack the keys, and the new Assets[...] lookups would throw. The game manager loop already reads SceneTable.Assets for the settings events without any guard, so that type is effectively required already. I'll drop the guard instead of spreading it through the new code.

There are edge cases to watch. TutorialEvents assumes the manager's TutorialBehaviour field is filled by the time the switch runs. If it is null, the first Event call fails. I should check that the prefab's template fills it before this pass. The persistent listeners bind by method name on the target's type, so the method names and their parameter signatures have to match what the events carry. I also need to check that AddPersistentListener handles the sender-plus-args signature of OnTutorialStepJumpIsSatisfied and the Raise calls on the asset. Ordering matters too: the step behaviour hears the change before the manager and the asset Raise, which matches the order I add them.

A test should build the tutorial manager prefab and check several things. TutorialStepChangeEvent should have three persistent listeners, targeting the step behaviour, the manager and the TutorialStepChangedEvent asset. The step's start and end events should point at the jump, the tutorial and their assets. The jump's satisfied event should call the tutorial. The achievement manager and the tutorial screen should each get a TutorialStepChangedEventListener child whose Event is the shared asset and whose response names the right method. The game manager's settings listeners should keep their previous names and targets.